The private methods and event handlers in this PLCBuilder.UI dialog name their parameters `a` and `c`. This goes for FindIndex, CheckEthParam, CheckPlcParam, FindModelNode, FindComboIndex, SelectModel, the serial and Ethernet conversion helpers, and every button, radio, grid and form event handler. The names say nothing about what each argument is, so the code is harder to read and to document.

The parameters should get descriptive names. Event handlers should use the standard WinForms `sender`/`e` pair. Behaviour must stay exactly as it is, and the same cleanup should apply to the related form in the same namespace.

Every private method in this form names its first parameter `a` and any second one `c`. None of the bodies uses those parameters. FindIndex, FindComboIndex and FindModelNode return a constant: 0, 0 and null. CheckEthParam and CheckPlcParam return true. The event handlers and the conversion helpers have empty bodies. The problem is therefore only readability. A reader sees `EthParam a` or `object a, EventArgs c` and has to work out from the type what the argument means. The odd `a`/`c` pairing, which skips `b`, makes the signatures look stranger still. Why the names are like this is unclear, and it does not change what I need to do.

The fix is a rename and nothing else. For every handler whose signature is `(object, EventArgs)` or `(object, MouseEventArgs)` I use `sender` and `e`. That covers OkButton_Click, CancelButton_Click, ApplyButton_Click, AddButton_Click, RemoveButton_Click, ImportButton_Click, ExportButton_Click, the combo, radio and check handlers, the MouseDown handlers, Form_Load and Form_Shown. It is the convention the WinForms designer produces, so anyone opening the file will recognise the names straight away.

The helpers get names that follow their types and roles:
- `items` and `text` for FindIndex.
- `param` for CheckEthParam, EthParam2UI, UI2EthParam and SerialParam2UI.
- `plc` for CheckPlcParam.
- `nodes` and `model` for FindModelNode.
- `model` for SelectModel.
- `comboBox` and `value` for FindComboIndex.

I considered more specific names such as `ethParam` and `serialParam`. Plain `param` reads fine because the method name already states the type, and it keeps the helpers consistent with each other.

I keep the existing XML doc comments as they are. They describe return values, not parameter names, so no `<param>` tags go stale.

Parameter names in C# are not part of the signature for overload resolution or delegate binding. The designer wires handlers by method name, so event subscriptions are unaffected. There is one edge case: a caller that passes an argument by name, such as `FindIndex(a: ...)`, would stop compiling. Every method here is private, so any such caller would have to be in this class or its designer partial. I will search this class and its designer partial for named-argument uses of `a:` or `c:` before finishing. I don't expect any.

The related PowerStopForm in the same namespace has the same pattern in its handlers:
- Worker_DoWork, Worker_ProgressChanged and Worker_RunWorkerCompleted.
- PowerStopForm_Load, PowerStopForm_FormClosed and PowerStopForm_FormClosing.
- CloseButton_Click.

I rename those to `sender`/`e` at the same time so the two forms stay consistent. Their specialised EventArgs types (DoWorkEventArgs, RunWorkerCompletedEventArgs, ProgressChangedEventArgs, FormClosedEventArgs, FormClosingEventArgs) stay the same; only the names change. Other forms in the project may share the pattern too, and I should check them, but I will keep this change limited so it is easy to review.

There is no new behaviour to test. The useful check is that the project still builds and that the dialogs open and respond as before. Any existing tests that exercise these forms should pass unchanged. If there is a test around FindComboIndex or CheckEthParam, it should still see 0 and true respectively, which confirms that the rename did not touch any logic.